Two Facebook notifications, the request for the player's Facebook friends and the request to open the fan page, are not handled today. A caller asking for friends never hears back, and the fan page never opens. The first should always answer its callback, either with the friends or with null and Facebook's error. The second should open the fan page: the Facebook app on a phone or tablet, the web page elsewhere. The not-logged-in behaviour needs test coverage, and the check that a shared quest is not counted should live with it rather than inside the add-friend test.

Right now the add-friend test ends with an unrelated check. It shares a quest from QuestScreenView and asserts that tracking.viralityShares stays 0, because nobody is logged in to Facebook. Its summary says so too. That check belongs with the other Facebook behaviour. I'm moving it into its own test with its own StartedGame and trimming the add-friend summary back to the friend flow.

The mediator is getting two new cases in its notification switch. REQUEST_FACEBOOK_FRIENDS hands a callback of type Action<List<FacebookFriend>, object> to FacebookFriend.queryFriends. OPEN_ANNO_FANPAGE calls Application.OpenURL with the app URL on Android or iPhone and the web URL otherwise. In the test I drive both through ApplicationFacade.sendNotification, as real callers do, rather than calling the mediator's private methods. Since the answer may arrive asynchronously, the callback stores both arguments, and I wait with StartedGame.runUntil until the error is non-null. Then I assert that the friends list is null and that the error text contains "not logged in". That pins down the contract: on failure, null plus the error, never a partial list.

For the fan page, the test runs on neither a phone nor a tablet, so the web URL is expected. I'm assuming the test environment's OpenURL reports itself on the console as "Application.OpenURL: " followed by the URL; that still needs a look. If so, I can redirect Console.Out to a StringWriter and assert on what it captures. The redirect has to be undone in a finally block so a failure doesn't leave the rest of the suite writing into a dead writer. That also adds the System, System.Collections.Generic and System.IO usings. The device branch stays untested here, since the platform can't easily be switched.